On the "my followed friends" page the page-jump dropdown is broken. Picking a page sends the user to a different list page, not to that page of this list. After a postback, such as choosing a group, the dropdown also shows duplicate page numbers. Choosing page N should show page N of this list, and the options should match the current page count.

DropDownList1_SelectedIndexChanged redirects to "List.aspx?Currentpage=..." with the chosen page. That is probably left over from a page this one was copied from, because this class is User_UserFriend_FriendMyAttend. The fix is to point the redirect at FriendMyAttend.aspx and keep the Currentpage query parameter. I assume this page already reads that parameter in its own paging code, but I still need to confirm it.

The duplicate options come from the two paging routines, the normal bind and the group-filtered bind. Each one appends pages 1 to pagecount into DropDownList1.Items without clearing the list first. Viewstate keeps the old items across a postback, so selecting a group stacks a second set on top. Clearing the items right before each loop is simpler than guarding with IsPostBack, because the page count changes when the filter changes. Tests should check that a group postback with one page renders exactly one option, and that posting the dropdown with "2" shows an item from page 2.